The thumbnail view in the tool panel should be bound to the media bin view model that lives in the OldMediaBin namespace, not the one in WPFCamtasia.ViewModel. The "recent" sort needs to order items by the property that actually records when each item was added to the bin. Otherwise sorting by most recently added does not order the items as users expect.

This code-behind imports WPFCamtasia.ViewModel to get MediaBinViewModel. It then builds SortDescriptions on ThumbViewItemsContainer.Items from the view model's nullable sort fields: SortDuration, SortSize, SortDimensions and SortRecent. The view model now probably resolves from WPFCamtasia.OldMediaBin, so I am switching the using to that namespace. Pulling in both namespaces would risk an ambiguous MediaBinViewModel reference.

The recent sort names the item property "ItemAddedOrder" as a string. WPF matches a SortDescription property name at runtime, so a name that the item type lacks does not fail the build. It just gives a sort that does not order by addition. The item property for this is probably AddedPosition, and I still need to check that on MediaSourceViewModel. The other sort names (ItemDuration, ItemSize, ItemDimensions) stay as they are, but I should confirm they still exist on the item type. A useful test sets SortRecent to each direction, adds items in a known order, and checks the resulting sequence in both directions.